The seal-45 loop over door forms hard-codes the variable naming. `circuit` is declared at the top of the loop body and assigned much later, and the element size lives in a variable called `count`. This makes the code harder to read than it needs to be. I want it tidied with no change in behaviour.

For each form of a door, the loop parses the form's product and decides whether a 45 seal applies. It then computes the form's circuit from its points and rounds (circuit + 50) / 1000 to an integer with Gardano.Math.ToInteger. Finally it adds a ProductViewModel for ProductHelper.Accessory.Seal45 with that integer as Size. The value is a size in thousands of the circuit unit, not a count, so `count` is misleading. The early declaration of `circuit` only spreads its scope over code that never uses it.

I'll declare `circuit` where it is assigned and rename `count` to `size` to match the Size property. The arithmetic, the +50 offset, the rounding call and the element added stay exactly as they are, so results must not move. A test should check that a form whose circuit is just below a rounding threshold and one just above it still produce the same Seal45 sizes as now. The same cleanup applies in two other files. There, the variable for the rubber finishing bottom track is spelled with a character that only looks like a Latin "p", so I'll rename it to plain `rubberFinishingElement` in the Board18 and Frame10 assemblies.